The 4v4 tests cover a weapon pad dropping a gun, but not what happens next: nothing checks that a fighter standing on a dropped weapon picks it up, that the other client hears about it, or that a gun thrown from a full slot lands on every client's floor and is gone about 10 seconds later. Now that the test scene gives the fighters the weapons they hold, the pad test and the bare-hands attack test also no longer match the scene. I want these pickup and throw rules pinned by tests, and the existing tests working again.

The pad test runs the pad's private SendCreate on the 4v4 server, waits for B to get CreateWeaponModel, and then asserts that WeaponMgr_4v4's m_WeaponBaseMap holds exactly one weapon. The bare-hands test waits for A's key controller and for m_PlayerAttack.CanAttack(), then presses the attack button. Both assume the fighters start empty-handed with nothing on the floor. Once the scene setup gives WeaponMgr_4v4 the held weapons (m_WeaponKu) alongside the floor models, that assumption fails. The programs share one scene, and each program runs its own copy of the start, so the loadout is given more than once and the extra weapons end up on the floor. Assert.Single cannot work any more, and the first slot holds a gun, not bare hands.

For the pad, I don't want to guess how many loadout weapons are on the floor. I will snapshot the uuids already in m_WeaponBaseMap, fire the pad on the server, and wait for the first weapon whose uuid is new. I need a Step() before the snapshot, probably so the loadout throws have settled and don't look like the pad's drop. This goes in a helper that returns the weapon, because the pickup tests need the same drop. The pad test then only checks that B already got CreateWeaponModel, plus the type, the x position against the pad, and that A gets CreateWeaponModel too.

For bare hands, I could just drop the CanAttack wait, but then the punch would happen with a gun held. Instead I will tap the room UI's fu button, which probably switches slots. Then I wait until the current weapon index is 2, mfight is Fight.EMPTY, and CanAttack holds, before reading B's HP.

Picking up means getting A's hip to trigger on the weapon through the host's trigger command. Weapons in hands and on the floor share names, so a bare name is ambiguous. I will build NAME#N, where N is the 1-based position of that object among active transforms with the same name. I believe the host's find orders them the same way, but that still needs a look. The reply should start with "trigger". Pickup counts as done when slot 1 no longer holds what it held before and the floor weapon reads as null, meaning it was destroyed. A shared helper sets up the room, starts the match, and does this from A's side.

The first new test records the client's pick-up message. It then checks that B gets PickUpWeapon, that A's slot 1 is a gun_fanbao, and that mfight is Fight.GUN. The second test picks up once, has the pad drop again, and triggers on the new weapon while slot 1 is full. On B I wait for a weapon with an uuid not in the snapshot taken before that second trigger. That weapon is the thrown gun, since the picked-up pad weapon leaves the map. B must also have CreateWeaponModel.

For expiry I won't wait in real time. I run 21 server ticks of 0.5 s, just past 10 s. Then I require B to get client_logic_ObjDestroy and FindWeaponModelById for the thrown uuid to come back null. The test should not assert where the thrown gun lands beyond its being a new floor weapon on B, because the "away from any pad" placement lives in the game code. I need System.Linq for the uuid diffs and the name search.